When a reflash fails with an exception during ECU replacement, the progress bar fills, the failure dialog appears and the end-reflash "FAILED" report goes to the web service. The TPC broadcasts that are paused for the reflash do not start again, though. They do start again when the reflash reports its Error state through the normal progress events. An exception path should leave the vehicle communication in the same state as any other failed reflash.

In Reflash_Error, inside a Dispatcher.Invoke, the code clears App.Instance.SuspendCommChecks and calls the SetProgress delegate with flashState.Error and 100/100. It then shows the "Reflash Failed" message box. SetProgress probably points straight at ReflashProgress, which updates the bar and sends the end-reflash call on Done or Error. That skips Reflash_Progress, the handler the flash library's events go through. I believe Reflash_Progress is where the Error state turns the TPC broadcasts back on before it passes control to ReflashProgress, and I still need to confirm that. So the error path skips that step and leaves the broadcasts off.

Rather than copy the broadcast restart into Reflash_Error, I'll call Reflash_Progress(flashState.Error, 100f, 100f) so both failure routes share one code path. The signatures already match. I need to check that Reflash_Progress doesn't do anything unsafe when it runs on the UI thread inside the existing Invoke. A nested Dispatcher.Invoke on the same thread should just run inline. I also need to check that the end-reflash "FAILED" call is still sent once and only once. The comments on SetProgressDel and ReflashProgress need updating so they no longer say Reflash_Error calls ReflashProgress directly. A test should throw an exception during the flash and check three things: the broadcasts resume, exactly one end-reflash call goes out with "FAILED", and the dialog still appears.